The log test in TTInstallAssistantTests builds its own copy of the installer's log folder path and hardcodes the TY23 tax year. When the product moves to a new tax year, the test will check the wrong log file. It should follow whatever folder the assistant itself uses.

Right now the test builds the log path by hand. It starts from CommonApplicationData and adds Intuit, TurboTax, MSI, TY23 and Logs, then TTInstallassitant.log. It creates that folder, notes the current log size, and runs "/register onlyone" to check that the console lines also reach the log. The path is a copy of what the assistant does. If the tax year or folder layout changes, the test will look at a stale file and fail, or pass for the wrong reason.

The assistant already exposes the folder as TTInstallAssistant.TaxYearConst.folderpath. I want to use that both for the log path and for Directory.CreateDirectory, rather than keep a second year constant in the test. I'll join the file name with a backslash, as the assistant probably does. I still need to check that folderpath is reachable from the test assembly and carries no trailing separator, so the path does not get a doubled backslash. The test should still show that the log grows after the run, in the same folder the assistant writes to.